When a run starts, the cut-scene coroutine is supposed to restart. CloseCutScences is supposed to halt the cut-scene. Neither happens today: an earlier PlayCutScences run keeps going and can overlap the new one or outlive the panel. Stopping and restarting should actually cancel the previous run.

Today GameController stops PlayCutScences by calling StopCoroutine(PlayCutScences()). Each call to the iterator method builds a fresh IEnumerator, so that StopCoroutine targets an object Unity never started. It does nothing. The run launched earlier by StartCoroutine(PlayCutScences()) keeps going. That applies both when the map starts and when CloseCutScences resets and hides CutScencePanel, so the old sequence can keep driving the panel after Reset. ScenceChange is started the same way and could never be cancelled.

The fix is to start and stop these coroutines by string name. Unity then matches them by method name on this MonoBehaviour. Keeping one IEnumerator field per coroutine would also work, but name-based start and stop is what several of the other changed call sites (RebirthEffect, mangetBtnEffect, godBtnEffect, CancleMagnet) use, so I'm keeping it consistent. The string has to match the method name exactly, including the misspelling "Scences".

A test should start a run twice quickly, or close the cut-scene mid-play, and confirm that only one PlayCutScences instance is running and that nothing touches the panel after close.